When a group's direct members are listed, any user account missing a first name (givenName) or last name (sn) aborts the listing for that group, so the remaining members are silently dropped. Such users should appear with the missing name left empty, and the rest of the group should still be listed.

Right now, for each direct member I take the UserPrincipal's underlying DirectoryEntry and read givenName and sn straight through Properties[...].Value.ToString(). When the attribute is absent, Value is null and ToString throws. Nothing catches that nearby, so it lands in the outer catch and ends the direct-member loop for the whole group. The optional fields that follow, starting with mail, already sit in their own small try blocks and simply stay empty when missing. The two name fields are the odd ones out.

The smallest consistent fix is to wrap each name read in its own try with an empty catch, matching the existing style. Reading them separately matters: a user with sn but no givenName should still get a lastName. A null check would be cleaner, but it would clash with the surrounding pattern, so I keep it uniform. A test should cover users missing givenName, missing sn, or missing both, and check that they appear with empty names and that the members after them are still listed.